In the card grid, each card has blank space above it equal to its whole height plus the padding, not just the padding. Rows end up spread far apart and the lower rows sit much lower than they should. The gap should be exactly the padding, and the UI test should still add the cards it means to.

When the card scene is cached, the code records `actualCardBounds` and then adds a space on `RectRegion.Top`. That space is `CardWidget.Padding.I` wide and `cardScene.Bounds.Height + CardWidget.Padding.J` tall. The comment says the blank space should equal the padding, so adding the card's own height is the bug. That extra height pushes every following row down. I will drop the height term and keep `Padding.J` as the vertical size. I won't move the rows back up somewhere else, because the wrong number lives in that one call. `actualCardBounds` is captured before the space is added, so I expect the actual-card bounds to be unaffected, but I still need to check where they are used.

The scripted test swipes the cards of the second row at y 650. With the smaller gap, that row moves up and those swipes would miss, so they change to y 462. I'm keeping the first-row swipes at y 140 and the later clicks as they are. The test should still confirm it builds the 20-card deck, which checks that the first-row taps still land as well.